The parameters view in this file doesn't match the rest of the view. It tests modes named Serializer, TreoControl and T4C, and it pulls in several namespaces that its sibling pieces no longer reference. The other pieces use three modes: offline (working on the open project), online (working on the connected controller) and service test. This file should use those same three modes and keep each behaviour tied to the mode it belongs to. Until it does, the view cannot be built and reasoned about as one unit, and mode-dependent behaviour risks drifting between files.

Every mode check in this file names one of Serializer, TreoControl or T4C. The other partial pieces of ucParametersDisplay test FunctionMode.OFFLINE, FunctionMode.ONLINE and FunctionMode.SERVICETEST. The new piece's summary says offline works on mProjectInfo, while online and service test work on mConnectedDeviceInfo. So this file is probably the last one still written against the old names, and it needs to speak the same vocabulary as the others.

The mapping follows from what each branch does. Serializer is the branch that checks isProjectCompatibleWithDevice before pushing the parameter list, and it is where favourites are restricted. That makes it offline. TreoControl sits beside it in the -619 handling, where both call enableState, so it becomes online. T4C is service test. Its branches restart the heartbeat when "All" is chosen, strip parameters from the controller's read list while mListServiceParams is non-empty, and post UpdateMenuStateFor("STDeviceNotConnected") to the dispatcher on a -619 result. Another T4C branch also gates on pnuSupportedFamilies and mIsChartOpen, just as the sibling file now does under SERVICETEST.

I could keep the old names alive as aliases on the enum. That would leave two names per mode and make every future comparison ambiguous. It is better to rename the checks directly and leave the enum with one name per mode.

The comments that name modes need the same rewrite, so that "In Serializer mode" and "In T4C mode" read as offline and service test. The favourites rule keeps its exact shape. Offline refuses a favourites set whose only non-empty group is "Alarms". An empty dictionary still passes here and is caught later by the Count check. Online and service test accept unconditionally. The -619 path still only acts when mISCompareSettingClicked is false. UpdateAutoConnectPortDetectStatus keeps its three branches in the same order. The nested offline check inside the offline discovery branch, which also requires a non-empty mConnectedDeviceInfo.DeviceKey, becomes an OFFLINE check as well.

The file also imports Dorrevia.FileComparision.FileComparision, addDevice, communication, constants, UserControl, utility and Utility.CDFDataAccess. The sibling files are shedding similar imports. I'll drop these here too, but first I need to check that nothing left in this file resolves a type through one of them. If something does, the missing type has to be found in Framework, Utility or models instead. Other files still referencing the old mode names or Offline/Import casing need a sweep as well. The enum itself should be checked to confirm it defines exactly OFFLINE, ONLINE and SERVICETEST.

Tests should pin each branch to its mode:
- **Favourites:** offline with only "Alarms" favourites is refused. Offline with mixed groups or an empty set passes this check. Online and service test pass regardless.
- **Heartbeat:** choosing "All" restarts the heartbeat only in service test.
- **Read-list pruning:** the read list is pruned only in service test, either while mListServiceParams is non-empty or outside PNU-supported families with no chart open.
- **-619 result:** it calls enableState for offline and online, and posts the STDeviceNotConnected menu state for service test.
- **Discovery:** the compatibility check runs only for offline with a device key present.